On the Advantech board, battery alerts come out backwards. When a battery goes low, listeners get a battery status change saying the battery is CORRECT. When it comes back to normal, they are told it is LOW. This holds for batteries one, two and three. So a failing backup battery goes unnoticed, and a healthy one raises a false alarm. The events should report LOW when the board signals a low battery and CORRECT when it signals a return to normal, with the right battery number. A regression test should cover all three batteries.

In AdvantechEvent's IDLP event switch, each battery code dispatches a BatteryStatusChangeEvent with the status swapped. The IDLP_EVENT_CODE_BATTERY_BATTERY_NUMBER_ONE_LOW case sends CORRECT, and the ..._CHANGED_TO_NORMAL case sends LOW. Batteries two and three follow the same pattern. The battery numbers are right. Only the status values are inverted, in all six cases. The fix is to swap the status in each case so it matches the constant's name. I'd rather not touch the code-to-case mapping, because the constant names are clearly meant to be correct, and the dispatch payloads are where they disagree.

The test should drive the real handler, not just assert on constants. It builds an IOEventManager and registers a callback that collects EVENT_BATTERY_STATUS_CHANGE payloads. It initializes an AdvantechEvent against the manager, with null as the second argument. handleIDLPEvent is private and static, so the test calls it through reflection. The board isn't available in a unit test, and this callback is the entry point the board uses. The test feeds IDLPEvent records with codes 22 to 27 and an arbitrary date. I believe those are low and back-to-normal for batteries one to three, in that order. That numbering still needs a check against the constant values. After that the test calls ProcessEvents, so the queued dispatches reach the listener.

The test should pin down both the battery sequence 1,1,2,2,3,3 and the status sequence LOW, CORRECT repeated three times. Checking both catches a swapped status and a wrong battery number. The existing file asserts that TestSupport.LogFolder is set, probably because initialization logs, so I'll keep that guard. The file also needs System.Linq, System.Reflection and the events namespace.